The add-in no longer builds. Code elsewhere in the project calls the Excel helpers as if they were methods of the range, workbook or worksheet, for example calling FindTextInRange directly on a range. The helpers, however, only accept that object as an ordinary first argument, so those calls do not compile. The version-info namespace this file imports is now IXDAZA_VersionInfo, and the old name no longer resolves. The project should compile again, with the range, workbook and worksheet helpers callable on the Excel object itself. Existing calls that use the helper-class form must keep working and behave exactly as they do now.

Today the helpers in ExcelFeatures are plain static methods. RangeToSingleColumnRange, FindTextInRange, GetCornersOfRange, CopyRangeWithTranslation and FreezePane take an Xl.Range first. SheetExists, SheetCheckAndCreate and GetWorksheet take an Xl.Workbook first, and GetLocalizedFormula takes an Xl.Worksheet. Inside the class they call each other in the qualified form, as in ExcelFeatures.SheetExists(wbk, sheetName). Other code now wants to write the shorter form, for instance calling FindTextInRange on the range that wsh.Range["A1:A9999"] returns. That form does not compile until the first parameter carries the this modifier. On top of that, the file imports QDV_VersionInfo, and the version-info types now sit under IXDAZA_VersionInfo, so that using directive has to follow.

I'm adding this to the first parameter of each helper that naturally belongs to an Excel object. I'm not writing wrapper types or duplicate instance-style overloads. Extension methods keep a single implementation, and every call already written in the qualified form keeps binding unchanged. ExcelFeatures.SheetExists(Wb, SheetName) inside GetWorksheet and SheetCheckAndCreate still compiles and behaves the same, so I don't need to rewrite callers in bulk. Extension methods only work in a static, non-generic, top-level class. I still need to confirm that ExcelFeatures is declared that way; if it isn't, it has to be made static.

The bodies don't change, so the documented behaviour carries over as is. FindTextInRange still matches whole cell contents case-sensitively and returns null when nothing is found. SheetExists still returns the 1-based index or -1, comparing names ordinally. RangeToSingleColumnRange with withoutControl true still does not check that the column offset stays inside the range. GetLocalizedFormula still uses A1 as scratch and returns an empty string on any error. FreezePane still reads and restores ScreenUpdating through Globals.ThisAddIn.Application. A null receiver fails inside the method just as a null argument did before.

One trap is dynamic receivers. With embedded interop types, an indexed property such as Worksheet.Range[...] can come back as dynamic. Extension methods are not bound on dynamic values, so such a call would compile and then fail at run time. That is why the caller in the parameter lookup casts to Excel.Range before calling FindTextInRange. Any other call site that uses the extension form on an indexer or a Cells[...] result needs the same cast, and I should look for those. Name collisions matter too: a real instance member with the same name would always win over the extension. I don't believe Range, Workbook or Worksheet expose members named like these helpers, but it's worth a glance.

Other files need to follow. Anything else still importing QDV_VersionInfo has to move to the new namespace. Any file that calls these helpers in the extension form must have ZenreNex in scope, which the shared namespace probably gives already. The default value for colIndexLevel on GetRowsWithTotal in the common features class sits with these edits and looks like another caller-convenience fix, but it doesn't depend on this file.

For testing, the main check is that the whole project compiles. Beyond that, a test should pin down equivalence. On a small workbook, FindTextInRange called in extension form and in static form must return the same cell, and null for absent text. SheetExists must return the same index, and -1 for a missing name, in both forms. GetWorksheet must resolve the same sheet. GetCornersOfRange must report identical corners for a multi-area-free range such as B2:D5.